Our FileTracer trace listeners all share a single open log file across every instance. When two listeners point at different log files, output goes to whichever file happens to be open, and closing one listener closes logging for the others. Writes from several threads, and the periodic flush timer, can also hit the writer at the same moment. Separately, a WriteLine whose text contains curly braces can throw or come out garbled. Each listener should own its own file, be usable from several threads at once, and write message text exactly as given.

Today `fstream` is a static field in every FileTracer variant (ServiceGUI, Shared, PosGui2, DualConnector, RALNEZO and others). Every instance therefore reads and writes the same StreamWriter no matter which file it was built for, and `Close` on any instance releases the writer for all of them. `OnTimedEvent` runs on a timer thread and flushes that writer while `Write`, `WriteLine` and `TraceEvent` may be writing from application threads. StreamWriter is not thread-safe, so this can corrupt lines or throw. `WriteLine` also passes `GetDataTime() + s + "\tID{0}"` as a composite format string, so any `{` or `}` in the message is parsed as a format item.

I am making `fstream` an instance field so each listener owns its writer and `Close` only affects its own file. Keeping the field static with a shared lock would serialise access, but listeners would still be forced onto one file, and that is the real bug. For synchronisation I am marking `Close`, `Flush`, `Write`, `WriteLine`, `TraceEvent` and `OnTimedEvent` with `MethodImplOptions.Synchronized`, which locks on the instance. I prefer this to a dedicated lock object because it is a small, uniform change across all the copies. The lock is reentrant, so `TraceEvent` calling into `WriteLine`, or `Dispose` calling `Close`, does not deadlock. For the thread id I am concatenating it onto the string instead of using a format placeholder, which leaves the message untouched.

`GetStreamWriter` is probably only reached from the synchronized methods, but that still needs a look, and so does `Dispose`, which is not locked itself. Tests should cover three things. Two instances on different files both receive their own lines, and closing one leaves the other writing. A message containing braces is written literally and ends with the thread id after `\tID`. Concurrent writes during timer flushes do not throw.